The pulsing script in sykkii3 is hard to read. Its reset and its grow and shrink steps go through throwaway locals like num, num2, num3 and num4 just to set a scale component to 1 or nudge it by 0.01. I'd like this tidied so the intent is obvious at a glance. Behaviour must stay exactly the same: same reset values, same per-frame step, same timing of direction flips, and z left alone.

Right now the reset path stores the integer 1 in num and num2, casts each to float and assigns it to localScale.x and localScale.y. The grow branch reads transform.localScale.x, adds 0.01f into num, copies localScale and writes num back, then does the same for y through num2. The shrink branch does the mirror with num3 and num4, subtracting 0.01f. Each grow and shrink temporary is read from the transform just before the copy, so it holds the same value as the copied component. That means I can drop the temporaries and write the literal 1f directly, or use += 0.01f and -= 0.01f on the copied Vector3, and the results are identical. I'm keeping the copy-modify-assign pattern and the separate re-read before y. localScale is a struct property, so I can't mutate the component in place. Collapsing x and y into one assignment would be tidier, but I'd rather stay close to the current shape.

I'm not touching the mytime counting, the checks like mytime > 50 && suunta == 1, or the flip to suunta 2. Z is never written, as the existing comment says. Float drift over many cycles is unchanged too, because the arithmetic is the same. A test should step a few full pulses and assert that x and y follow the same sequence as before, with z unchanged and reset giving exactly 1 on x and y.